In the TextLibrary method that builds a clubhouse label (optionally coloured with rich text), the locals are named `array` and `arg`. Those names say nothing about what they hold, so the method is harder to read and maintain. Give them descriptive names without changing what the method returns.

The method begins with a template. It is either a colour-tagged `[n]` or a plain `[n]`, depending on `richText`. It fills `[color]` from a hex string array indexed by the `Clubhouse` enum value, where index 0 is for none. It then fills `[n]` with "Clubhouse" when `ch` is `Clubhouse.none`, or otherwise with the one-argument `ClubhouseName`. The locals `array` and `arg` are generic, so a reader has to trace their use to learn that one is the colour table and the other is the name.

I'll rename them to `clubColors` and `clubName`. It is a local rename only. The template, the colour values, the enum-order comment, the none branch and the return expression all keep the same logic. Nothing outside the method refers to these locals, so no other code needs to change. I'm not pulling the colour table out into a static field. That would be a wider change than a readability fix needs. Behaviour stays identical, so any existing expectations for coloured and plain output, including the none case, should still hold.